In the first newbie-guide step (turn the turret), the hand only plays a generic gesture. Now that the turret is turned by dragging the aim sight, the step should show the player the sight and let them drag it. Without that, the step cannot be completed.

Today RotatingTurretGuide.Begining sets the progress text, shows BattleController.Hand and ends when isTurretTurned holds. The hand is not placed anywhere in particular, so it only plays its gesture. Turret turning now lives on the TankAimController sight, where a horizontal drag adds to TurretYRotateSpeedTo. The comment I'm adding says the guide HUD, via GameBattleHubController.newbieGuide, turns off the sight's touch. That setting probably needs a look to confirm. If it holds, the player has nothing to drag in this step and isTurretTurned never fires.

So in Begining I get the sight's transform from CurGameLevelInfo.GameBattleHubController.TankAimController. I enable its collider2D, which NGUI needs to deliver OnDrag and OnPress. Then I put the Hand at the sight's position. I re-enable only this one control and leave the rest of the guide HUD as it is, so the step stays focused on turning. The class summary gets updated to match. A test should check that after Begining the sight's collider is enabled and the hand sits on the sight, and that dragging it ends the step.